The exclusion for patients who had a Pneumovax 23 shot in the last five years computes their age wrong on the exact anniversary day. A shot given five years ago today still counts as recent, so the patient is wrongly excluded from recall. The five-year window should end on the anniversary itself.

Right now the SQL works out whole years since the Pneumovax entry. It takes the DATEDIFF in years and subtracts one when the anniversary has not arrived yet. The month check uses a strict greater-than, which is fine. But when the month matches, the day check uses >=, so it also subtracts one on the anniversary day. That makes a record from exactly five years ago count as four years old, and the < 5 test keeps the exclusion in place. The fix is to make the day check a strict >, so the subtraction happens only while the anniversary is still ahead. This is the usual age formula. I'm keeping the current structure and not rewriting it with DATEADD, so the rest of the generated SQL stays unchanged.

The isnull(getdate()) fallback will now yield zero years, so null dates go on counting as recent. A test should turn on With_Pneumovax23_In_Last_5years and assert that the generated string contains the corrected day comparison.